When the home page first opens, the booking step appears, but the device is never asked for its location. The booking step therefore has no pickup position to start from. The app should request the device's position on first view so the booking step can take it as the pickup.

Right now `OnCreateView` only calls `ShowBookingFragment()`. Nothing on first appearance starts a location request, so the booking step probably sits without a pickup until some other code happens to ask for one. The doc comment says the first appearance "starts the booking," and the booking needs a starting position to be useful. I will kick off `FuseLocationService.GetLocationWaitingAsync()` right after the booking fragment is shown, and document that the booking step takes the first reported position as its pickup.

I will discard the task instead of awaiting it. `OnCreateView` is a synchronous override, and blocking the UI thread on a location fix is the wrong trade. Because nothing awaits the task, its exceptions go unobserved. I still need to check how the service reports a permission denial or a timeout, and how the booking step learns of the position. A test should confirm that creating the view shows the booking fragment and triggers exactly one location request. It should also confirm that `OnAppearView` does not repeat that request.